Splitting a cost onto another project has no automated check. A user opens the cost split from the accounting menu, picks a posting's cost line, and moves all or part of it to another project and office. Nothing confirms that the result is correct: the cost should leave the original project through the transit account and arrive on the target project from the same account. I want the flow driven end to end the way a user drives it, with the resulting accounting rows checked, so that regressions in this part of project reporting are caught.

The test class's fixture sets up a cost group (60, 'B.7'), a supplier account 300, a stationery cost account 400, a supplier type and one supplier contact. Existing tests use it for purchases. Splitting a cost needs more than that. The split records its movements against the transit account, which the application reads from TabellaContiUtili entry 16. So the fixture gets an account 500 in the D.7 range and the row (16, 500). The group insert also gets an IDMacro of 1. I expect the split form's account list, or a query behind it, depends on the group having a macro category, so without it account 400 probably would not be offered in DcBItem. I still need to confirm which query reads it. All of this lives inside the existing guard that only runs when contact 700 is missing. That is fine for a fresh database, but a database already seeded by an older fixture would not get account 500. Probably each run starts clean, but I should check.

I drive the split through the screens rather than inserting the expected rows myself, because the behaviour in question is in the forms. From Avvio_contabilita, Command2 opens RipartizioneSpese. There I type the transaction number into Text1 and pick the value 1 in DataCombo1. I select the grid row whose numerotransazione matches, and Command1 opens M_Partitadoppia_Ripartisci. A small helper wraps these steps and returns the messages from any modal dialogs, so a failure shows why the split form did not appear. A second helper simulates Enter in a box by raising OnKeyPress with character 13 inside ModaliChiuse. The form reacts to Enter on Description and Importo, so setting the text alone is not enough.

The posting itself is transaction 900 dated 10 May 2024 on project 10000001, group 60, described "Affitto". It has two sides: account 400 with 300 in deposits and account 100 with 300 in withdrawals. EuroDepositi and EuroPrelievi mirror the amounts. Account 100 is not created by this fixture, so I should check it exists in the base data or that nothing joins on it. The form should show "300,00" as TotaleOriginale, in Italian formatting, which confirms the right line was loaded.

On the split form I choose project 10000002, office 2 and account 400, and describe the line as "Affitto Nairobi". I enter dates in dd/MM/yyyy, set the amount to 300, press Enter, and confirm with Command2. Splitting the full amount keeps the check simple: one target line, no remainder left on the source project.

The assertion reads every partitadoppia row with that description, ordered by transaction number and then account. For each it takes account, reporting project and eurodepositi minus europrelievi. It should show two transactions. The first takes 300 off account 400 on 10000001 and puts it on transit account 500 on the same project. The second puts 300 on account 400 for 10000002 and takes it off 500 there. Using the signed difference keeps the check independent of which column the form fills. Formatting with "0" avoids decimal-separator noise.

If the split form fails to open, the assertion message lists the collected dialog texts. If the rows are wrong, the compact string makes clear which leg, project or sign is off. The new rows are matched by description, so the original "Affitto" posting does not interfere.